When an account's positions are cleared (for example when a new account list arrives), positions belonging to a different account are wiped too if that account's id merely begins with the cleared one. Clearing B1's account A1 also drops A12's group and single positions. Only the cleared account's entries should go, across every exchange, and other accounts' positions should stay intact.

In RemovePositions, both the group branch (_grpacctpositions) and the single branch (_positions) remove the exact acctKey. Then they gather every key containing "BrokerID-AccountID" and remove those too. Keys look like "(TWF)B1-A12", with the exchange in parentheses in front of broker and account. Contains is a plain substring match, so "B1-A1" is found inside "(TWF)B1-A12" and A12's entries get swept. The sweep exists so that the account is cleared on every exchange, not just command.Exchange. That part is correct and has to stay.

I want the match tied to the whole account segment. Anchoring on the closing parenthesis at the start and using EndsWith on ")B1-A1" does that. It still matches any exchange and rejects "(TWF)B1-A12". A split-and-compare approach would work but is heavier than needed. I will probably check whether other key shapes exist in these dictionaries. Both branches need the same fix, and the explanatory comment should be updated. A test should seed "(TWF)B1-A12" in both dictionaries, run the clear for A1 with IsGroupAccount true and then false, and assert that A12's keys remain.